In the camera drag code, a few local variables have names that say the wrong thing. Camera world positions are named as if they were screen positions, and a camera displacement vector is called a "check" position. This makes the drag math hard to follow and easy to get wrong when someone edits it later. The variables should be named for what they actually hold. Drag behaviour must stay exactly the same.

In the drag handler just before ContinueLinearDragging, the code copies m_vecCamPosStartDrag into a local and subtracts the hit-point delta vecDelPos from its x and z. It then remembers the current camera position, assigns the new one, and calls RestorePositionIfMoreOutOfBounds with the previous value. The two locals are named endDragScreenPosPos and prevScreenPos, but both hold world-space camera positions, not screen positions, and the first name even repeats "Pos". In ContinueLinearDragging, vecCheckPos holds the sum of the per-pixel world-space vectors scaled by the mouse displacement. That is a displacement added to the start position, and nothing is checked. I plan to rename these to vecCamPosEndDrag, vecCamPosPrev and vecCamDisplacement, which follows the m_vecCamPos… prefix already used for the member fields.

This is purely a renaming of locals within their own scopes. The arithmetic, the order of the assignment and the bounds-restore call, and the ClipToBounds clamp on vecEndPos all stay as they are. Because the names are local, no other file depends on them. I only need to check that the new names don't shadow or clash with any field or local elsewhere in these methods. A plain rebuild is enough to confirm that. Behaviour shouldn't change, but an existing drag test, if there is one, should still show the grabbed map point staying under the cursor with the camera height unchanged.